The method panel can report which global interpolation method is chosen, but callers have no way to set it. When a page loads a saved style, the method combo and its tabs have to follow it. Setting the method must not fire change handlers, and the right tabs must show afterwards.

Today the control has only getMethod, which casts cb_method_.getInt() to geoEnums.GlobalInterpType. There is no counterpart, so anything reloading a style cannot restore the chosen method. Other panels are gaining similar reset paths: the facies bodies part gets resetStyle, and another panel gets setStyle and reset. This panel needs the same ability. If I set cb_method_ directly, its change handler would fire and could treat the change as a user edit. The tabs would also stay shaped for the old method.

So I add setMethod. It sets cb_method_ inside a UiUserControl.DisableEventScope and then calls tabs_.updateIsActive(), so the tabs that show match the new method. The handler is not reached. If a method has no entry in the combo, setValue probably leaves the selection as it is, which I document. A test should set a method and read it back through getMethod. It should check that the method handler does not run and that the active tabs follow the new method.